The main-UI guide's handlers decide what to do from server responses by comparing operation codes against bare numbers: 3 for the task operation, 5 for the tank arm operation, 3 for the tank role operation. Nobody can tell what those numbers mean, and they break silently if the protocol numbering ever changes. The comparisons should read as the named protocol operations they stand for.

Right now the guide handlers test body.stTask.chOperation == 3, body.stTankArm.chOp == 5 and body.stTankRole.chOp == 3. From the surrounding comments these mean a task update, an arm level-up and a role level-up. The cs protocol namespace already defines enums for these codes: TASK_CMD_GROUP.TASK_CMD_UPDATE, CS_TANKARM_OP_TYPE.CS_TANKARM_LEVELUP and CS_TANKROLE_OP_TYPE.CS_TANKROLE_LEVEL_UP. I will compare against those members. I am not adding local constants, because the enums are the source of truth and stay in step with the protocol. Other classes are getting the same literal-to-enum cleanup.

The casts have to match the field types. chOperation is an sbyte, so I cast the task enum to sbyte. The chOp fields compare fine with an int cast. I still need to check that each enum member really has the value the literal had: 3, 5 and 3. If any of them differs, the guide silently stops advancing. No behaviour should change, so a test only needs to confirm that the task-update, arm-level-up and role-level-up responses still move the guide on exactly as before.